Level objects (boxes, valves, devices the hero can operate) have no common way to point the on-screen tutorial hand at themselves, to mark a tutorial as done so it stops reappearing, or to have the active player voice that an object was switched. Each behavior would have to repeat these checks itself. A shared, consistent way is wanted so the hints show only when relevant and vanish once learned.

The base behavior class in namespace Zaldezo already gives prefabs helpers such as adding children to the layer and GetMapObjectPosition, and it reaches the scene through SceneGraphBehavior. The new tutorial pointer keeps only the first Show request each frame and clears it in Update, so objects need to ask every frame. That makes the filtering belong in one place in the base: skip when there is no Tutorial or SharedData on the scene, when a specific player is given and is not ActualPlayer, when SharedData says that tutorial type is already submitted, and for Tap when the current GameMode exists and disallows tap tutorials. Passing null as the player means any player. The point is Sender.AbsolutePosition plus an offset, with an inversed flag for mirroring.

SubmitTutorial and NotifyObjectActivated are thin wrappers that use null-conditionals so scenes without SharedData or an active player do nothing. SharedData probably needs IsTutorialSubmitted and SubmitTutorial(type, Package), GameMode needs AllowTapTutorial, and the player needs PlayVoiceObjectActivated; I still need to check those. Tests should pin that a submitted type stops the hint, that a wrong active player suppresses it, and that the tap rule respects the game mode.